Effect tags that quote their text and add a delay or duration misbehave. A tag like `[effect smudge "the balloon" 7 40]` or its `&quot;` form gets the wrong text, delay and duration. Link targets containing a colon, such as `[[Wait|Day: morning]]`, are wrongly read as having a requirement. Passage text after the last tag loses its final character. Authors need these passages to render as written.

In `ParseTextEffectFromTag`, the tokenising regex uses `[""&quot;]`, which is a character class: it matches any one of `"`, `&`, `q`, `u`, `o`, `t`, `;`. It is not the two delimiters, so quoted phrases in `&quot;` form tokenise wrongly. The 4- and 5-token branches also read the delay from `parsed[2]` and the text from `parsed[3]` or `parsed[4]`. The tag order is effect, type, text, delay, duration, so they need text from `parsed[2]`, delay from `parsed[3]` and duration from `parsed[4]`. `PassageLink` has the same class mistake, `[&(&amp;)]`: a colon followed by "a", "m" or "p" counts as a requirement, so "Day: morning" trips it. I'll replace both classes with alternations, `("|&quot;)` and `(&|&amp;)`. In the text/tag splitter, the tail check uses `text.Length - 1` both in the bound and in the substring length. That drops the last character and skips a one-character tail, so it should use `text.Length`.

Tests should pin down several things. Quoted text in both encodings should parse. The plain three-token form should keep delay 2 and duration 5, which is what the test expects, probably the `TextEffect` defaults. Delay and duration should be read in order. `[[Wait|Day: morning]]` should have a null `Requirement`. At passage level, two smudges should render, and trailing "Hold on." should survive intact.